Mails with a body over 5 MB are supposed to be skipped. For OST/PST sources, the check uses the item size, and that size includes attachments. So an ordinary mail with a large attachment, such as a file just over 5 MB, gets dropped from the export. The check should measure the body itself, so that such mails are exported with their attachments intact.

Today AvoidEmailWithMoreThan5MBBodyContent parses MAILSIZE, which is in KB, and rejects the row when it exceeds 5 * 1024. MAILSIZE counts attachments, so a short message carrying a 5 MB file trips a filter meant only for oversized bodies. For OST/PST rows, SEEKKEY holds the libpff message pointer. Through it I can ask OstToPst for the HTML, RTF and plain-text body sizes, and compare the largest of the three against 5 * 1024 * 1024 bytes. I take the maximum rather than a sum because they are alternative renderings of one body.

An EDB row has no body size, so it keeps the MAILSIZE fallback. The new path also has to be compiled out under OBLEZOPST, probably because that build lacks OstToPst. I still need to check that every non-EDB row really carries a valid pointer in SEEKKEY when this filter runs. I also ignore the ErrorMessage outputs, and if a call fails its size probably reads as zero. A test should export a PST mail with an attachment just over 5 MB. It should then confirm the mail is counted, and that the attachment comes back byte-for-byte.